The numeric text box's value-normalising routine keeps the parsed value in a variable named `_temp`, which says nothing about what it holds and looks like a field. I want it given a meaningful name so the code reads clearly. Behaviour must not change.

This routine's parsing block runs when `txtNumber.Text` is not empty. It parses the text with `Convert.ToDecimal` under `CultureInfo.InvariantCulture`, falls back to 0 if parsing throws, and rounds the result to `DecimalPlaces`. It then writes `SetNumericValue(...)` back into `txtNumber.Text`. The local `_temp` carries that parsed value through every step. Its underscore prefix suggests a field, and "temp" hides that it is the control's number, so the fallback and rounding steps are harder to follow than they should be. Other controls have the same kind of opaque locals, such as `cnt2` and `tmput`, and they are getting descriptive names in the same sweep.

I'll rename it to `number`. It is the local's only meaning, and the name doesn't clash with anything else in this routine. I'm renaming everywhere it is used: the declaration, the parse, the catch fallback, the rounding, and the call to `SetNumericValue`. I'm leaving the logic alone, including the empty-text path, which still passes 0. Because nothing but the name changes, no new test is needed. Existing behaviour still holds: text that cannot be parsed becomes 0, and values round to `DecimalPlaces`. The build will confirm that no reference to the old name is left.